The pushover translator builds a JSON object for each member unit: its element ids, plastic capacities, end flags and length. That object sits in a local called `joint`, which suggests a single hinge or connection rather than a whole unit. The name misleads anyone reading the bow-imperfection code around it. The variable should be named for what it holds, with no change in behaviour.

In `PushoverTranslator`, each `unit` of chained members gets a `JsonObject` that holds the unit's element ids, `Mp` and `Np` (from `fyUnit` times `zp` and `area`), the `startEnd`/`endEnd`/`midEnd` flags, `midHinge` and `length`. It is then appended to `memberArray`. The local is called `joint`, but the object describes the whole unit. The hinges are only flags inside it. A reader scanning the block that follows, where bow offsets are applied when `a0 > 0`, could take `joint` for a node-level entity. Other naming cleanups are happening alongside (`items` to `scenario`, `below` to `added`, `M` to `My`), so this fits the same pass.

I'll rename it to `unitJson`. That pairs it with `unit` and makes clear it is the serialized form. A plain `unit` would collide with the existing variable, and `member` clashes with `memberArray`'s element naming and with the `m` lambda. Only the declaration and the `memberArray.Add` call use it here, but I still need to check the rest of the loop body, the bow block included, for any later reference to `joint`. The JSON keys and values stay the same, so existing pushover output tests should pass unchanged. No new test is needed.